In the search details panel, the task grid can show tasks for the wrong workflow instance. Every reload runs on a pool thread and reads the panel's current context while it works. If the user switches context while a load is running, or several loads overlap, whichever load finishes last fills the grid, even when it fetched tasks for a context that is no longer selected. After a context switch, the grid should only ever show tasks for the context that is current when a load completes. Results from loads that have gone stale should be discarded.

Right now the reload method turns off uxUpdateTimer and queues LoadTasks on the thread pool with no state. LoadTasks then reads this.context on the worker thread, copies GetAllTasks into a new list, sorts it, and hands it to FinishLoadingTasks(tasks). The existing comments already admit two problems. A SetContextInformation call that lands mid-load can change what gets fetched. And when loads overlap, the one that finishes last wins. So a slow load for an old context can overwrite the grid after a faster load for the new context has already filled it.

The fix is to capture the context when the load is queued and pass it as the QueueUserWorkItem state. LoadTasks then fetches only from that captured reference and never re-reads the field. When the load finishes, it also has to check that its context is still current. I am adding an overload of FinishLoadingTasks that takes the load's context. It marshals to the UI thread with Invoke, using the same InvokeRequired, Disposing and IsHandleCreated guards, and swallows exceptions from a control that is going away. Once on the UI thread, it compares loadContext with this.context and forwards to the existing single-argument FinishLoadingTasks only when they match. The comparison has to run on the UI thread so it cannot race with SetContextInformation, which probably also runs there. I considered a generation counter or cancelling the earlier load, but comparing against the captured context is simpler and needs no new fields. Two loads for the same context both pass the check, which is acceptable because both carry data for the right context.

There are edge cases. When there is no context, both loadContext and this.context are null, so the null result still reaches FinishLoadingTasks and clears the grid as before. A dropped stale load never calls the old finisher, so it does not re-enable the timer. That is correct only if the newer load does, which it will once it completes. If a context switch does not trigger a reload, the timer could stay off. I need to check that SetContextInformation always queues a load. The existing FinishLoadingTasks presumably does its own marshalling, which is harmless here because it is already on the UI thread.

A test should queue a slow load for context A, switch to context B, and let B's load finish first. Once A's load then finishes, the grid must still show B's tasks. It should also check that a null context still clears the grid.